The view model behind the port call and port alert screens has nowhere to hold the details of up to three agents. It also lacks a yard identifier, a flag saying the view was opened from a port alert indication, and status text for the start and end dates. Views and callers need these values exposed and bindable, with change notification, so the UI can show them and stay in sync.

The class already follows a fixed pattern. Each bindable value has a private backing field, and its setter calls RaisePropertyChanged with a lambda that names the property. Anything the XAML or calling code needs must be added the same way, or the binding never refreshes. So I plan seven plain properties at the end of the class: Agent1Details, Agent2Details and Agent3Details as strings, YrdId as a string, IsFromPortAlertIndication as a bool, and StartDateStatus and EndDateStatus as strings. The setters will not check for equality, which matches the existing ones. I considered a collection of agents, but the screen has three fixed slots, so three string properties keep the bindings simple. The backing fields are probably declared in another partial part of the class, and I still need to check they exist there with matching names and types.

Similar view models are getting the same kind of additions at the same time, for example YrdId and the start and end date labels on the charter detail side, so names should stay consistent wherever they meet. A test should set each property and assert that PropertyChanged fires once with the right property name and that the getter returns the new value. For IsFromPortAlertIndication it should also confirm the default is false.